The "inquiry" (support) and "agreement" (terms of use) entries on the town info screen still read their URLs from RexOnlineProc properties that use the old names. Those entries should take the support and terms URLs from the names RexOnlineProc now exposes. That way the screen still builds and opens the right pages when online features are enabled.

In the category switch, the "inquiry" case sets url from RexOnlineProc.urlSupport, and the "agreement" case sets it from RexOnlineProc.urlClause. Each case does this only when RexOnlineProc.IsEnabled() is true and the string is not empty. Otherwise url keeps its earlier value, and the descriptive text is appended either way. RexOnlineProc is having its public surface reorganized, and other callers are moving to other names too; SharePlayerDB, for example, now reads gb_bridge in place of hasBridgeMask. For this file, the support and terms URLs are now helpURL and ruleURL. I should confirm those two members exist and hold the same strings, and I should check whether the old names are still defined.

I'll swap only the member names and keep the IsEnabled and IsNullOrEmpty guards exactly as they are, so an empty URL still falls back the same way. I'll also look for any other references to urlSupport or urlClause in the project. A test should check that with online enabled, "inquiry" opens helpURL and "agreement" opens ruleURL. With online disabled or an empty value, url should stay unchanged.